Weapons and skins are built as powers, but their text is set up unevenly. A weapon's description uses a loose "<name> description" string and its power name is not set where the power is made. A skin gets only a name and no description. So the power choice cards and unlock popups can show missing or mismatched text.

Every weapon and skin power should get both its name and its description from one "Powers" string table. Keys should follow one rule: the power's name, and the power's name followed by "_Desc". That way translators fill a single table, and the cards always have both lines to show.

Today the skins loop adds a Power to each skin prefab and sets its type to Skin. It sets powerNameLoc through the one-argument Loc and never sets descriptionLoc. Weapon makes its Power by hand. It sets the type to Weapon and takes its description from Loc(name + " description"). Weapon sets no powerNameLoc, and no description key follows a table convention. The cause is simple: two places build a Power, and each picks its own keys.

I will add a single builder that both paths share. It makes the asset prefab, adds the Power, sets the type, and takes the name and description from the "Powers" table, with the key being the name or the name plus "_Desc". Weapon then calls that builder and layers its weapon fields on top. The existing Loc only takes one string, so I need a two-argument overload that takes a table and an entry key and builds a LocalizedString. I am keeping the old Loc for the menu titles and the visuals' localizedName, because those are not power entries. The builder also sets weaponType to None explicitly. That keeps a skin from inheriting whatever the enum default happens to be, and Weapon overwrites it right after.

While I am here, the weapon pickup repeats the trigger-plus-reward wiring by hand. I plan to build it through the generic Pickup helper instead. That helper takes the reward type's setup and the callback that fires on trigger. Before relying on it, I still need to check two things: that it sets destroyWhenDone the way the hand-built trigger does, and that it returns the EventTrigger that weaponPrefab expects. The hub UI no longer builds the power cards itself, because the room UI now makes them hidden. So the weapon choice has to go through those shared cards.

The "Powers" table needs entries for every weapon name, for Skin_Sailor and Skin_Moon, and for each of their "_Desc" keys. Otherwise the cards will show missing-entry text. A test should pin down a few things. Each weapon and skin power's powerNameLoc and descriptionLoc should point at "Powers" with the expected keys. Skins should keep type Skin and weaponType None. Stepping on the altar pickup should still open the weapons menu, and picking a card should make that weapon the run's weapon. The hub chapter already walks through that flow.